Local variable names across the passive effects and combat code are cryptic or misspelled, for example RAC for a HealFactoryComponent, TTC, tt, recieveAttack and routine2. This makes event subscription code harder to read and review. Rename them to clear, correctly spelled names without changing any behavior.

In this passive effect, ApplyToUnit fetches the unit's HealFactoryComponent into a local called RAC and subscribes OnHeal to PostStatScalingEvents. RemoveFromUnit does the same fetch and unsubscribes. RAC reads like an abbreviation of ReceiveAttackComponent, which is probably a leftover from copying another passive. Someone checking whether add and remove are paired could easily think the wrong component is involved. Naming the local healFactory after its type removes that confusion. The fix is a pure rename: same component, same event, same handler, and the itemScaling branch is untouched.

Other files have the same problem: TTC, tt, the recieve/receieve misspellings, routine2, tempAction, outUnits, and X in PurgeX/CleanseX. I rename those in the same pass. These are locals and parameters, so no external callers break, except that named-argument calls to PurgeX or CleanseX would need checking. In the team loop the foreach variable unit shadows the field unit, so it becomes hero. There is no new behavior to test. A compile and the existing combat flow are enough to confirm nothing moved.